After the player takes two hits, they can end up without both the left and the right move actions, which can leave them stuck. Losing both should never happen. The seeded regression test for this should check what is actually lost at the end of the sequence, not only what was dropped at the moment of each hit.

Today the test in HitTests loads "Level 1", seeds Random, and calls takeDamage twice. After each hit it records the action of the newest "puce(Clone)" into a list. That list only says what was dropped. It ignores whether a dropped puce was picked back up during the 60 frames that follow. On pickup, ChatracterController now clears _isLeftRemoved or _isRightremoved, so an action that was dropped may already be restored. Recording at drop time therefore gives a stale picture and can fail the test when nothing is wrong.

I'd rather sample the world after both hits. Any puce still present carries an action the player really lacks. Gathering the actions of every remaining "puce(Clone)" captures that directly, and it no longer relies on Last picking the right object. The assertion stays the same: the seed must not leave both "left" and "right" missing. The removal loop now also stops when the candidate list is empty. The wall-grab direction fix probably changes how the player moves during those frames, so it is worth running the test across several seeds.